Project elaboration can't yet walk the module hierarchy from its roots. Instances don't record whether their module was found, which definition they bind to, or the parameter values of the generate scope they sit in. Generated instances also lack a hierarchy name that includes their scope path. This is needed so per-instance parameters, ports and defparams can be evaluated correctly.

Today RtlProjectInstanceReference carries the instantiation facts: the instance name, the type's position, an optional GeneratedScopePath and the AST node. What it lacks is anything elaboration produces. There is no place to say the target module or interface was found, and no pointer to that definition. There is also nowhere to hold the parameter values that were in force inside a generate block, which can differ from the enclosing module's values. Without these, the new elaboration context and elaborated-instance records have to re-look-up definitions and can't evaluate widths under generate-local parameters.

I'll add a nullable LocalParamContext, an IsResolved flag and a ResolvedDefinition. I'm keeping these as mutable properties rather than a separate lookup map, to match the settable style of the other properties. I'll also add a computed DisplayName. It joins GeneratedScopePath and InstanceName with a dot, and it must fall back to the bare name when the scope path is null or empty. A test should pin that fallback, plus the dotted form for a generated instance. It should also check that LocalParamContext stays null when the scope adds no parameters of its own.